The bag window has no automated coverage. A bag is equipped by using an item such as RdY_BolsaFloresta. When the inventory opens, a grid for the bag's contents should appear next to the player grid. When a chest is open, two tabs should let the player switch between the chest and the bag. Shift-click and Alt-click should move stacks between player, bag and chest in every direction.

Nothing checks this today, so a regression in the window, the tabs or the click routing would go unnoticed. I want an end-to-end test that exercises these paths through the real UI.

This test class already covers earlier areas such as the belt slot through the in-process game harness. It uses helpers like Give, Use, Inventory, Player and _world.TakeOutput, and numbers its sections in comment headers. The bag window has no test yet, so I am adding a fifth section for it. The harness lets me call InventoryGui.Show and Hide and step frames with EngineLoop.Frame. It also simulates clicks with EventSystem.Click and held keys with Input.Hold, which is enough to drive the UI the way a player would.

Every transfer in the scenario is a modifier-click on a grid cell, so I want a small helper for it. It holds the key, runs a frame so the input state registers, clicks the grid element at the item's m_gridPos, and releases the key in a finally block. That way a failing click cannot leave the modifier stuck for later tests. It then runs one more frame so the move settles before anything is asserted. Holding the key across the frame boundary matters, because the GUI probably reads modifier state during its update and not at click time.

The test follows the three interesting states in turn. First, with no container open, I check that the window named RdY_JanelaBolsa is active under m_inventoryRoot. I check that its RdY_GradeBolsa grid is bound to the same Inventory that BagStorage.Current returns for the player. Shift-clicking the wood in the player grid should then move all 20 into the bag and leave none on the player. Second, I spawn a piece_chest at a nearby position and seed it with a five-stone stack cloned from the ObjectDB prefab, setting m_dropPrefab so the item is well formed. I open the GUI on that chest and check that the RdY_AbasBauBolsa tabs are active and the bag window is hidden. Alt-clicking the stone should send it to the bag. Third, I click the second tab, which should bring the bag window back. On that tab, Alt-click should send the bag's wood to the chest and Shift-click should send the bag's stone to the player.

The last assertions check that the bag ends empty, the chest holds 20 wood and the player holds 5 stone. Together these pin down Shift from the player grid, Alt from the chest grid and both modifiers from the bag grid, without asserting every intermediate count. Items are looked up again from the bag before each click, because their grid positions can shift after earlier moves. A stale ItemData could point at the wrong cell.

The chest object has to be destroyed through ZNetScene in a finally block so a failure does not leak it into the shared world used by other tests. Apart from that cleanup, only the new helper and the new test are needed in this file. The Shift and Alt routing itself lives in the mod code and is what this test exercises.